When the store popup closes, it should grow briefly and then shrink smoothly to nothing before it disappears. Today the shrink step does not animate properly: the popup probably errors or snaps shut. The close animation should match the opening one on every screen that shows the store.

The close coroutine tweens StorePopup up to Vector3.one*1.1 over 0.2 seconds. It then calls iTween.ScaleTo with "scale" set to a bare float, 0f, over 0.3 seconds. After that it waits, deactivates the popup and sets localScale to zero. iTween's ScaleTo probably reads "scale" as a Vector3 (or a Transform), so a float there is either cast wrongly and throws, or is ignored. Either way the shrink never plays, and the popup only vanishes when SetActive(false) runs. The obvious fix is Vector3.zero, which matches the Vector3 form the grow call already uses. I prefer it to passing separate "x", "y" and "z" keys, which would be wordier and break the symmetry with the grow call.

A zero end scale is harmless here, because the popup is deactivated and its localScale is reset to zero straight afterwards. The same float-scale call appears in LevelSelection, CookingSceneManage, DinnerCleanManage and GameManagerScript (which passes 0.0f), so each needs the same correction. Other files may share the pattern and still need a look. A check should confirm that closing the store animates down to zero with no iTween error logged, and that the popup ends inactive at zero scale.